On screen, the condensed output for a beam with up to three supports shows only three pages: page 1, a single Page3 page and the graphs. It should show Page3 twice, first for deflections, checks, materials and codes, then for torsion. Users otherwise miss some results. The form test needs to reflect four pages.

Today the form test expects the condensed picture to be three pages of 1100 pixels tall. Its comment says the screen shows Page1, then Page3 for torsion when there are up to three supports, then Page4 with the graphs. With the corrected rendering, Page3 is drawn once as page 2, carrying deflections, checks, materials and codes. For up to three supports it is drawn again as page 3 for torsion, and the graphs follow. That gives four page heights. I only need to change the expected height to 4 * 1100 and rewrite the comment to match.

The printed page counts stay as they are, at least 3 condensed and at least 7 detailed, and so does the moment picture width check of 690. The assertion depends on the condensed tab being selected, which still happens before the height is read. The new BeamServices tests cover the calculations themselves. This test only checks the layout.